The per-trading-partner grouping code in the Yayoi journal export module no longer builds. It refers to enum members the shared definitions do not contain, such as genmTenkiKbn.Uri, genKEIJO_FL.Keijyo, genmTaxProcFl.Ryouritu and Kari, genmZeidenFl.Sotosei, genmDataKbn.Uriage and genmSyutuKjn.Nyuryoku. It also declares a total slip-number constant that clashes with another part of the same partial module. The code should compile again against the real definitions and select and date rows exactly as the sibling transfer routines do, so the export can be built and run.

This part of the partial module MDL_F21_001 builds the SQL that reads the Yayoi journal work table, groups it per trading partner, and fills udtTorisk. The slip number is fixed at C_DEN_NO_TOTAL, and DEN_YMD and TEKIYOU are chosen from g_nSyutuKjn. Every filter in the query refers to an enum member by name: the C81_YAYOI join on TENKI_KBN, the KEIJO_FL check, the exclusion on TAX_PROC_FL and ZEIDEN_FL, and the DATA_KBN split between the reversing run and the normal run. Those names do not resolve. genKEIJO_FL is not even shaped like the other enum names, and members such as Uri, Ryouritu, Sotosei, Uriage and Nyuryoku are not what the shared definitions use. The sibling parts of the module have the same fault, each with its own wrong guesses, which tells me the names were never right.

The fix is to point each reference at the real member. The sibling routines settle on one set: genmKeijoFl.Sumi for posted rows, genmTaxProcFl.DenSoto and DenMeisaiSoto together with genmZeidenFl.ZeiLine for the tax-line exclusion, enmDataKbn.Tenki for the data-class split, and genmSyutuKjn.DenYmd for the output basis. I use the same members so that every transfer kind filters rows the same way. TENKI_KBN is different because it names the transfer kind itself. The siblings use Gokei, Denpyo and DayGrp. This routine groups by trading partner, so genmTenkiKbn.ToriskGrp is the one that fits, and I keep the existing CInt around it.

The constant is a separate problem. The partial declarations of MDL_F21_001 share one scope, so a second Private Const C_DEN_NO_TOTAL is a duplicate definition. The siblings still assign C_DEN_NO_TOTAL, which means it is probably declared in another part of the module. I delete the declaration here and keep the usage. I could rename the constant locally instead, but then the same value would exist in two places. Before I delete it, I need to confirm that the remaining declaration exists and is still 9999. The doc comment above the removed line is left with nothing under it, and I should look at whether it belongs with the remaining declaration.

The edge cases are in the row split and the date choice. The reversing run uses DATA_KBN not equal to Tenki and the normal run uses equal, so each row is read by exactly one run. That only holds if Tenki really is the class the normal run should take, and I should check this against the other transfer kinds. The DenYmd branch takes g_sDenYmdTo for DEN_YMD and builds TEKIYOU from both ends of the range. Every other basis applies Com06_99toDD to the start date. The comments beside these branches still mention Nyuryoku, Ryouritu, Kari, Sotosei and plain sales. They no longer match the code and need a look so they don't mislead the next reader.

Outside this file, the other parts of the partial module need the same kind of correction. The shared enum definitions need a look to confirm every member I reference exists with the intended numeric value, especially enmDataKbn, whose prefix differs from the others for reasons that are unclear.

A test should capture the generated SQL for both values of PI_IsAkaTenki and check the literal numbers substituted for TENKI_KBN, KEIJO_FL, the two TAX_PROC_FL values, ZEIDEN_FL and DATA_KBN. It should confirm that the reversing run and the normal run read disjoint sets of rows. It should check that every grouped row gets DEN_NO 9999. It should also check that DEN_YMD and a blank-TEKIYOU fallback come out right for DenYmd and for a non-DenYmd g_nSyutuKjn.